Many test cases call shared helpers such as GetQImsgSequencefromList, Pol_UserInteractions and GetExpectedQIphase with named arguments (shortubresult, occruange, blnCheckForNonStdPkt and similar), some with unclear spellings. Any rename of those parameters breaks the test files. Call sites should not depend on parameter names, and behaviour must stay the same.

Right now the ADT/2o sequence check loops i from 0 to 3. Each pass calls GetQImsgSequencefromList with PTX.qIMsgs, msgtypes, out subResult, i and the named argument shortubresult: true. Sibling test files do the same with occruange: i, blnCheckForNonStdPkt: true, coilType:/blnValidation: and phase_type:. That ties every caller to the helpers' exact parameter names. I want to pass these arguments by position so the callers no longer depend on the names. Renaming only the helpers would still leave every named call site broken.

The risk is that a positional argument quietly binds to a different parameter. Some calls name the fifth argument shortubresult and others name it blnCheckForNonStdPkt. So before I make the call positional I have to check the helper's signature or overloads. I need to confirm the fifth slot of the overload this call resolves to is the flag the named argument set. If it isn't, the change alters behaviour without any warning. The same check applies to Pol_UserInteractions and GetExpectedQIphase. A test should show, for each i from 0 to 3, the same sequence result and sub-results as before.